Returning to the profile page in the Silverlight app can leave the profile with several subscriptions to its get-profile completion event, so the completion handler runs more than once per fetch. Each return visit should leave exactly one active subscription. When the page saves its state, it should hold none.

Today the Loaded handler, when a Profile is present, sets the photo from Profile.Image, subscribes Profile_GameGetProfileCompleted to Profile.GameGetProfileCompleted, and calls Profile.GetProfile(). The comment there already admits the problem. Loaded can fire again when the page is returned to, so the same profile gains an extra subscription each time and the handler runs once per duplicate. The state-saving path copies GameID, Name and the photo URL into State and never detaches the handler either. A page that is going away can therefore stay attached to a profile that outlives it.

I'll unsubscribe right before subscribing in Loaded. Removing a delegate that isn't attached does nothing, so the first load is fine. After that, the subscription count stays at one no matter how often Loaded fires. A boolean "already subscribed" flag would also work, but it adds state that can drift out of sync with the real subscription. I'll also unsubscribe in the state-saving block, before the fields are copied, so a saved page releases the profile. Removal matches by the target object and method, so a newly constructed delegate removes the earlier one. I'll update the Loaded comment to match. A test should fire Loaded twice, complete GetProfile, and assert the handler ran exactly once. It should also check that no subscription remains after the state is saved.